In the log models under Correio.Api.Models.Logs_Models, each PrettyPrint method keeps the line separator in a local called `logging`, wrapped in needless parentheses. The name suggests a logger rather than a newline, which misleads anyone reading these methods. The variable should be renamed consistently across all the log models, with output left unchanged.

Here PrettyPrint builds a multi-line summary of a record: number/year, correspondence type, classification, entity, type, creation date and subject. Each field is followed by Environment.NewLine, which is held in a local named `logging`. The text is right, but the name is wrong. A reader would expect something to do with log writing, not a line break. I'll call it `novaLinha`, which fits the Portuguese labels around it, and drop the redundant parentheses. The concatenation order, labels, spacing and trailing newline stay exactly as they are.

The same pattern appears in many sibling PrettyPrint methods, so I'll rename it everywhere for consistency. One of them declares the variable as null and assigns it on a second line, so there I'll merge the two into a single initialisation. Nothing else in these methods uses the local, and it is not visible outside them, so the change is purely internal. A test only needs to confirm that PrettyPrint output is byte-for-byte the same as before, including the trailing NewLine after the subject.